In DrawInputRect, the screen-space Min and Max getters and the gizmo-drawing method all use the throwaway names p1 and p2 for intermediate points. A reader has to trace each one to learn that p1 is the rect's center in world space and p2 is just the screen-space result. This makes code that mixes coordinate spaces harder to review. The wanted outcome is a readability cleanup: names that say which space each point is in, with exactly the same results for the screen-space corners and the drawn gizmo.

Today each of the two screen-space getters transforms Center through canvas.transform.TransformPoint and stores the result in p1. It then builds the world-space corner by offsetting x and y by half of Width or Height and keeping p1.z. It writes that corner into Min or Max, projects it with canvas.worldCamera.WorldToScreenPoint into p2, and returns p2. The gizmo method computes the same p1, draws a wire cube of Width by Height at it, and sets both Min and Max. The logic is fine. The problem is only that p1 and p2 carry no meaning in code where it matters whether a value is in local, world or screen space.

I'll rename p1 to worldCenter in all three places, since that is exactly what TransformPoint yields. I'll drop p2 entirely and return the projection directly, because a named temporary that is returned on the next line adds nothing. I considered pulling the shared center-and-offset computation into a helper, since it is repeated three times. I'm holding back for now so this stays a pure rename with no structural change.

Edge cases don't shift. Min and Max are still assigned as a side effect of the getters before projection, and the z component still comes from the transformed center. The canvas null check still guards only the gizmo method. The getters still assume canvas and its worldCamera are set, as before. A test, if any, should check that the screen-space min and max match worldCamera.WorldToScreenPoint of the offset world corners for a known canvas transform. It should also check that Min and Max hold the world-space corners after access. The related test scripts get the same kind of tidy-up, such as renaming a Text variable from str to label and dropping a redundant EffectPackages allocation.